Most scalar properties on our entity classes, such as Account, Character, GuildChatBinding, AccountExternalLink and GensMember, are plain non-virtual auto-properties. Only the navigation properties, like Account.Vault or Character.Inventory, are virtual. As a result, a persistence layer or derived type cannot override or intercept reads and writes of ordinary fields such as LoginName, Experience, Id or Scope. Every public property on these entities should be overridable, the same way the navigation properties already are. That way subclasses and runtime proxies can track changes to any field consistently, not just to related objects.

Right now these entity classes mix two styles. Navigation properties such as Account.Vault, Character.CharacterClass, Character.CurrentMap and Character.Inventory are declared public virtual. Every scalar, string, byte array, enum, Guid and DateTime property is a plain public auto-property. That includes Account.LoginName, PasswordHash, WCoinC and State; Character.Experience, Name, PositionX and Id; and GuildChatBinding.Provider, AccountExternalLink.CodeHash and GensMember.Contribution. A subclass can override how related objects are resolved, but it cannot hook the setter of a simple field. Anything that wants to observe or redirect writes to those fields has no way in. That is probably a change-tracking proxy or a persistence-specific derived entity, which usually requires every property to be overridable, not only the navigations.

Some alternatives come to mind. I could mark only the handful of fields that some consumer needs today. I could also add change-notification code inside each setter. Both leave the model inconsistent, and the second puts persistence concerns into domain types. Making every public property virtual matches the existing convention for navigations and keeps the types as simple auto-properties. It leaves the choice of override to whoever derives from them. The behaviour of a plain instance is unchanged. Defaults like string.Empty stay in place as property initializers, and those initializers assign the backing field directly rather than calling the virtual setter. The cost is a virtual dispatch per access, which is negligible here.

The change has to be applied across all the entity classes in this namespace, not just Account. That covers Character, GuildChatBinding, AccountExternalLink, GensMember and the rest, including Id and foreign-key-like properties such as AccountId, GuildId and CharacterId. Since these classes are partial, I still need to check the other partial parts and any hand-written members for non-virtual public properties that would break the rule. I also need to check whether any existing derived class hides a property with new; that would still compile without a warning, but it should become an override. The copy methods ("Creates a copy of this object for the given game configuration") and any collection members marked MemberOfAggregate need a look so they still work through overridden accessors.

A test should pin this down with reflection. It would go over every public entity type in the namespace and assert that each public instance property with a getter and setter is virtual and not sealed. That catches any new field someone adds later in the old style. A second check would derive from Account or Character, override a scalar such as LoginName, and confirm that the override is hit through a base-typed reference while default values like string.Empty are still in place.